The player proxy is hard to read and maintain. The stamina and action refill countdowns use variables called t1 and t2. The ban and first-chat code uses a vague "flag". Several getters store a value in a temporary only to return it on the next line. The ban alert passes a bare 2 as its button setting.

I want this code clearer without changing any behaviour. Countdown results, ban and silence handling, the first-chat lookup and the alert's buttons must all stay exactly as they are. Related views and proxies are getting the same tidy-up.

The code I'm working in computes a few things. The two refill countdowns take the time to full from the snapshot, subtract the seconds elapsed since the snapshot, and run the result through System.Convert.ToInt32. One is driven by GameConfigGDS.action_total, campsite_action and action_recovery. The other uses TotalStamina, playerVO.stamina and StaminaRecovery. Those intermediates are named t1 and t2, which says nothing about what they hold. The getters CurrentExp and TotalStamina, and the helpers that turn a cumulative exp or power total into a per-level value, each assign to a local and return it straight away. In GetCurrentPowerByTotalPower that local is even called currentExp, which is misleading in a power helper.

SeedBan converts ornot with System.Convert.ToBoolean into a variable called flag, then branches on type 1 (ban alert) or type 2 (ShowSilence). getFirstChatFromPlayerPrefs also uses a flag, which it fills from a prefs dictionary keyed by player id. In both places a better name documents what the bool means.

My approach is purely local. I rename t1 to timeToFull and t2 to elapsed. I rename the SeedBan bool to isOn and the prefs bool to hasChatted. I return expressions directly where the temporary adds nothing. The arithmetic itself stays byte-for-byte the same. The countdown comments already call out that the value goes negative once full and that a zero recovery rate divides by zero. I could fix those, but that would change behaviour, and callers depend on the negative-means-full convention. Mixing a semantic fix into a rename pass makes both harder to review, so I am not doing it here. The same goes for whether the action expression divides in integer or float arithmetic. I keep the expression exactly as written so whatever it does today it still does.

The one change that isn't a rename is the literal 2 passed to GKAlert.Show. I want to pass GKClient.ButtonFlag.LEFT instead. Before I do, I need to confirm two things. That member must have the value 2, and the Show parameter must accept the named value, either directly or through an overload with the same behaviour. Otherwise the alert could render a different button layout. If LEFT turns out not to be 2, then the right name is whichever member is, and I should pick that one.

Other files are getting the same treatment in this pass. PlayerAvatarView's setAction should name its parameters after action, not stamina. PlayerInfoReport's "???" mask variable gets a proper name. MonsterProxy's type checks should use the MonsterConstants names. Those are independent edits that share only the goal. Nothing outside this class calls the locals I'm renaming, and every public signature here stays the same, so callers need no changes.

For tests, I want to pin down behaviour that a careless rename could break. The stamina countdown should reproduce the comment's example: cap 100, snapshot 40 and recovery 0.5 per second give 120 seconds, so 30 seconds later the result is 90. A fully refilled state should still yield a value at or below zero. SeedBan with type 1 and a truthy ornot should show the alert with the same button configuration as before. Type 2 should still call ShowSilence. getFirstChatFromPlayerPrefs should return false when the player id is missing from the prefs and the stored bool when it is present. CurrentExp and the per-level exp and power helpers should return the same numbers for a couple of levels, including level 1, where the helper is called with level 0.